Several bugs in the scrolling list component need fixing. Replacing an item's data with SetData clears that item's selected or dimmed state, even though the selection still points at the same index. In multi-selection, cells do not dim or undim when the selection limit is reached or left. An empty list can break the scrollbar math. A pending long-press callback can still fire after the component is destroyed.

Right now SetData builds a fresh value with CreateValue and stores it, so whatever state the old entry had is lost. m_Selections keeps the index, though, so the list and its cells end up disagreeing. I'll copy the old entry's state onto the new value before storing it. In the selection path, only the touched cell gets UpdateCellState. With m_MaxSelection above 1, reaching or leaving the limit should also change how the other cells look. So after a change I'll loop over the active cells and refresh each one from m_Values at its dataIndex. I'll skip that loop for single selection, where it isn't needed.

When m_Values is empty, the scrollbar update divides by count, which is zero. I'll skip the update when count is not positive. In OnDestroy I'll remove m_LongPressHandle from the Scheduler before clearing the lists, so a late long-press can't touch cleared data.

Tests should check that SetData keeps a selected state, that cells dim at the limit and undim when one is deselected, that the scrollbar is fine on an empty list, and that no long-press fires after destroy.